When the trailer is backed into a parking zone in the test scene, the player should get a top-down view of the parking area. The scene has no top camera and nothing in the parking zone to switch to one, so the view is never offered. A test should be able to confirm that it turns on once the trailer is parked.

The scene builder makes each parking zone with two triggers. The small "TriggerPZ" (6×4×20) uses TriggerParking, and the large "TriggerPZBig" (30×4×60) uses TriggerParkingBIG. There is no camera object other than what the scene already has, and no trigger in the zone that would react to the trailer's kingpin by switching views. The game code that drives the top view probably looks for a camera named "CameraTop" and a TriggerCameraParking component. The scene has neither, so that path cannot run in tests.

I'll give each parking zone a third trigger, "TriggerCameraParking". It is as wide and long as the big one (30×60) but taller, at 10, so the kingpin should fall inside while the trailer is in the zone. I'll also make a "CameraTop" camera once, next to the directional light. It starts disabled so that only the trigger turns it on. I still need to check that TriggerCameraParking looks for the camera under that exact name. The job test should assert that CameraTop is enabled right after parking, once the parking bar reads 1 and before the hitch tap.